The receipt search box only matches a receipt's number, order number, cashier, table or item names. Staff often know only the amount, for example "1 234,50", and cannot find a receipt by it. Searching by amount should work, and a refund should match by its absolute value.

In ReceiptSearch.Filter, the query is trimmed and a leading '#' is stripped. A receipt passes only if its Number equals the query exactly, or if Has matches the order number, cashier name, table label or an item name. Total is never checked. Refund totals are stored negative (a refund of 200 is -200), so a plain comparison would miss refunds anyway. I'll parse the query as an amount once, before the loop. I strip all whitespace so "1 234,50" and thousands separators work, and swap ',' for '.' so "500,00" and "500.5" both parse under InvariantCulture with NumberStyles.Float. The match becomes one more alternative inside the existing chain of negated conditions, comparing Math.Abs(r.Total) to the parsed sum.

I use a tolerance below 0.005 because Total is a double. A pure-number query like "42" now matches both receipt #42 and any receipt totalling 42, and that looks acceptable. A test should check that "500,00" finds exactly the one sale of 500. A refund matched through its absolute total is also worth covering.